The daily order report by time slot, city and team gives wrong totals in two places. If a team has more than one non-cancelled order in the same slot and city, only the first order counts and the rest are dropped from every total. Also, the per-column totals match on team code only, so a team that appears under several cities shows the combined sum of all its cities in each of its columns. Each cell should sum all of its orders, and each column total should count only that city and team.

Right now, for each time slot, city and team, the cell is built from `__orders...FirstOrDefault()`. Its Total is `Math.Round(v.Total, 2)`, so any later matching orders in the same slot are ignored. I still want one row object per cell, and taking the team name and status from the first match is fine. So I'll collect all the matches in a list, keep `v` as the first one, and set Total to the rounded sum of every match. When there is no match, the existing null branch still applies.

The column totals flatten all `OrderTeamTimeDailys` into `all` and filter by `TeamCode`. That merges the same team across different cities. I could also filter by city code, but I'm not sure every cell carries a city code, especially the empty ones built when `v` is null. Index order seems more reliable. Every row in `_orderTimes` appears to be built by looping over the same `group` of cities and their `Teams` in the same order, and appending one cell per city/team. If so, position k in each row is always the same column. I'll keep a running `column` counter across the nested city/team loops, then sum `OrderTeamTimeDailys[columnIndex].Total` over all rows.

This relies on every row having exactly one entry per city/team, including empty ones, in the same order as the totals loop. I still need to check that the null branch always adds a cell; otherwise indexing goes out of range or lands on the wrong column. Tests should cover three things: two orders for one team in one slot summing into the cell; a team code shared by two cities giving separate column totals; and slots with no orders still lining up.